Code that works with running panels through the execution framework interfaces cannot do several things it needs without knowing the concrete executable type. Through these interfaces it cannot look up runtime references for panel controls or windows, hand an object's event to the running executable and get back the event's returned data, find the host, or hear when execution stops. It also cannot refresh a panel's values or reset one to its default. Reading the compiled name on a top-level panel executable is awkward. Panel and remote-panel features need all of this through the interfaces.

Right now the first interface in this file only reports dataspace value changes through DataspacePropertyChanged. ITopLevelPanelExecutable has an empty body and only combines ITopLevelExecutable, IPanelExecutable and INotifyPanelOwnershipChanged. The value-holding interface offers only EnsureDataAvailability. So anything driving a panel, such as the remote panel code that relays client requests, has to cast to concrete classes to raise events, resolve control references or refresh values. Those casts tie it to one implementation. I want these operations declared on the interfaces.

For ITopLevelPanelExecutable I redeclare CompiledName with `new`. Both base interfaces probably expose a CompiledName, and one member on the combined interface gives callers a single unambiguous name to read. I also add Host, an ExecutionStopped event and OccurEventAsync returning a Task of ICluster. On the panel-facing interface I add GetControlReferenceForControl, which registers the control when it has no reference yet. I also add GetWindowReference and its own OccurEventAsync, where mustCompletedBeforeAbort defaults to false. The top-level version takes that flag with no default, so callers there must decide whether the event has to finish before an abort. On the value-holding interface I add Update(PeriodicUpdateCondition) and ReinitializeToDefaultPropertyValue. I extend the existing interfaces rather than adding new ones, because callers already hold references of these types.

Every implementer of these interfaces, in production code and in test doubles such as the remote-panel test executables, now has to supply the new members. I still need to find and update each of them. The `new CompiledName` must return the same value as both base members, or callers will see different names depending on the static type. Tests should pin that down. They should also check that an event raised through either OccurEventAsync completes with the executable's returned cluster, and that a reset value reads back as its default after Update.